In the object manager, a newly created group gets an id that can clash with ids the data pool assigns. A new node should carry a temporary id until saving. On save, only new nodes should be registered with the data pool. The new node and its Group element in the document should then take the registered id, and nothing else should be renumbered.

Today MakeId collects the ids of nodes of the same state across the tree and returns the value from PropertyIdUtility.MakeId. That value looks like a real id even though nothing has registered it with the data pool. I am making it negative so that an unsaved node is easy to recognise. Saving then has to register such a node: call the property factory, take its PropertyId as the node's ID, and rewrite the PropertyId attribute of the matching element in the design document. A node that already has a positive id is saved and must not be registered again, so the factory must not run for it.

The tricky part is that MakeId only avoids clashes within one state. A graphic in the document can therefore carry the same temporary id as the group, and the renumbering has to match on Group elements only, not on any element with that PropertyId. Paste also produces new ids and needs a look so that it fits the temporary scheme.

The test should pin down four things. A saved node with id 20 keeps its id and never calls the factory. A new node with id -5 becomes 77. The Group element becomes "77". The RectangleGraphic element stays at "-5".